The Initialize cmdlets that build NSX Policy model objects validate the new object only against the checks declared on a base type such as Resource or OdsRunbookParameter. Checks the concrete model type defines for itself never run, so invalid objects can reach the pipeline. Each object should get its own type's full validation.

Today ProcessRecord fills resultObject from the specified parameters, then calls Validate through an explicit cast to EvteTo.Bindings.Nsx.Policy.Model.Resource. The comment says the cast makes the call use the Validate member declared on Resource. If that is true, Validate on the concrete model probably hides the base member rather than overriding it. The cast then binds the call to the base checks only, and any validation specific to the derived type is skipped. If it is a true override, the cast does nothing useful and only confuses readers. Either way, calling Validate on the concrete type gives the right result. The same pattern shows up across many generated cmdlets, including the OdsRunbook parameter ones that cast to OdsRunbookParameter, so they all need the same fix.

I will drop the cast and call resultObject.Validate() directly. I will delete the comments that explain the cast, and the words "with the Resource validation" from the method summaries. The error handling stays as it is: a null or empty result lets the object through, and otherwise each error is reported. The derived Validate signatures still need a look to confirm each returns the same IValidationResult enumerable. A test should build an object that passes the Resource checks but breaks a check declared on the derived type, and confirm the cmdlet reports an InvalidArgument error instead of writing the object.